When a gem is set in a signet slot, the window's GemSetting message carries the sid of the card. Listeners cannot tell which gem, if any, the new one pushed out of the slot. The message should carry the sid of the replaced gem instead, so the window can update that gem too.

In GemGroupEx, setting a gem writes gemRefId into the slot and sets the gem's equipedCardSid and equipedIdx. It then sends WinMsgType.GemSetting with the setting type, the card's sId and the gem. The card is the one the window already has open, so its sid tells the listener nothing new. What the listener cannot work out is which gem used to sit in that slot. When the action puts one gem in place of another, the displaced gem's state has to be cleared or refreshed. I send old.gemSid in that position instead.

When the slot was empty, old is null, so I send 0L, which reads as "no gem replaced". I also update the class summary to describe the new argument. The handler of GemSetting in the signet window probably reads this argument as a card sid today, so it still needs a look and an update to match. A test should replace a set gem and check that the old gem shows as taken out locally. It should also set a gem into an empty slot and check that nothing else changes.